The onboarding pages show raw, untranslated text: each page's title and content strings appear as is, so users never see them in their chosen language. Pages should display localized titles and content, and each page should tell screen readers which page number it is.

The pager adapter's view instantiation inflates onboarding_page_item for each position. It then copies page.Title and page.Content straight into the onboarding_page_title and onboarding_page_content TextViews. Elsewhere in the app, for example in the office finder dialogs, strings are keys resolved through GetLocalizedString. So the onboarding pages are probably holding keys or untranslated text. The fix is to resolve both through GetLocalizedString at bind time. I am not translating when the pages list is built, because that would fix the text to the language in use when the list was created.

While in here I am setting the inflated view's ContentDescription to page.PageNumber, so TalkBack can announce which page is showing. I still need to check that PageNumber is a string, or a value that assigns to ContentDescription, and that every title and content key has an entry in each language. A test should confirm that a page's views show the localized strings and carry the page number as their content description.